The Studio screen tests in this file return early when Mono has no DISPLAY, and a test that returns early counts as passed. A CI run without a display therefore reports schedule, log viewer, agent settings, mapping overview, licence and import screen tests as green even though none of them ran. These tests should show up as skipped, with a reason that says to run them under xvfb-run, just like the other Studio screen tests already do. The skip rule should also live in one place instead of being copied into each test.

Right now this file has a private static property, NoDisplay, that returns true when the runtime is Mono and the DISPLAY environment variable is empty. Eight plain [Fact] tests begin with "if (NoDisplay) return;". Under Mono without a display, each of them runs, returns at once and passes. Those are the schedule list, incremental mode, log viewer, the two agent-setting tests, mapping overview, licence and import. So a headless run says nothing true about the screens: the test runner cannot tell a test that ran from one that was never exercised.

The project already has StudioScreenFactAttribute. It is an xunit FactAttribute whose constructor runs the same Mono/DISPLAY check and sets Skip to "WinForms under Mono needs a display (run under xvfb-run)". The fix here is to put [StudioScreenFact] on these tests and remove both the early returns and NoDisplay. The runner then reports the tests as skipped, with a reason. I could have kept the guard and thrown a skip exception at runtime, but xunit v2 facts have no built-in dynamic skip. Setting Skip on the attribute at construction is also the pattern the codebase already uses.

MappingScreenFactAttribute copies that same display check word for word, and then adds a second condition: it skips when FrmMapping.resources is missing from the Studio assembly. That makes three copies of the display rule. To keep a single copy, I make StudioScreenFactAttribute non-sealed. MappingScreenFactAttribute then derives from it and only adds its resource check, guarded by "Skip == null". The guard keeps the display reason when both conditions are true, which matches the old if/else-if order. The base constructor runs first, so Skip is already set when the derived constructor looks at it. I also reword the summary of MappingScreenFactAttribute so it points to the inherited display rule.

On edge cases: off Mono, for example on .NET Framework on Windows, Type.GetType("Mono.Runtime") returns null and the tests run as before. On Mono with DISPLAY set, nothing changes. A DISPLAY that is set but empty still counts as no display, because the check uses IsNullOrEmpty. The test bodies stay unchanged, so their assertions are the same when a display is present. Opening the sealed class could let another subclass change Skip in surprising ways. That risk is small inside the test project.

To confirm it, I run the suite under Mono without DISPLAY. The eight tests should be listed as skipped with the xvfb-run reason, not as passed. The tests marked MappingScreenFact should still skip with the display reason there, and with the resources reason under xvfb-run while the resource is missing. Under xvfb-run, all eight tests should run and pass as before. Other test files may carry the same NoDisplay early-return pattern, and it is worth a search so they can move to the attribute too.